When a market's overview opens, its alerts tab shows no alerts. The tab is built with the other overview tabs, but nothing ever starts it, so its list stays empty even when that market has alerts. The alerts screen does fill its list, with every market's alerts. The market's tab should list that market's alerts, and only those, for as long as the overview is showing. When the user leaves the overview, the tab should stop listing them, so it does not keep running after the screen is gone.

The market details view model builds its tabs into TabsPO, and one of them is an IPriceAlertsPO for the market. Nothing on the view model calls Initialize on that tab, so it never fills. The current test hides this because it skips the overview. It resolves IPriceAlertsPOFactory, creates a tab for the market and calls Initialize by hand. The test fills the tab by hand, but it never shows what a user sees. It also has two summary comments stacked, and one of them is a leftover.

The fix goes in the view model's lifecycle. On ViewStart, after base.ViewStart, I call Initialize on each IPriceAlertsPO in TabsPO.CollectionItems. On ViewEnd, after base.ViewEnd, I call Cleanup on each one. Tying this to the screen showing matches how the alerts screen behaves and gives every Initialize a matching Cleanup. Starting the tab when it is built would leave it running with no view to end it. Picking the tabs with OfType keeps this working if the set of tabs changes. Both overrides get NoInlining, like the surrounding members.

The test should go through the real path. It opens the overview from a market row, using a helper I expect MarketOverviewTests to offer (it still needs a look), takes the single IPriceAlertsPO from the tabs, waits until the tab has rows, and checks that the only row is the market's own alert. Then it sends "back" through the console presenter and checks that the tab's list is empty. That pins both the start and the cleanup. It needs a using for the MarketDetails test namespace, and the summary comment needs to be rewritten as one.